Nothing checks that scrubbing a replay still works when the schedule editor is zoomed in. Dragging the current-time marker at a zoom other than 1 should move playback to the time under the mouse, leave the marker there, and put the actors where they were at that moment. Without a check, a scaling mistake in the mouse-to-time conversion could slip through unnoticed.

Only the schedule editor tests change here. The existing tests build the level through `Build()`, which sets the level controller's `timelineWidth` to 4000 and nothing else on it. So the zoom limit is whatever the level controller defaults to. I want `panel.SetScheduleTimeScale(0.5f)` to give a `timeScale` of 2, so I keep the `LevelController` returned by `Level.Build()` and also set `maxZoom` to 3. That way a 2x zoom is probably not clamped. I assert `timeScale` equals 2 before dragging, so a clamp would fail loudly there instead of showing up later as a confusing wrong time.

The new test enters editing, starts a replay from the "recording" panel, zooms, and reads the private `curTimeMarker` through `Field`. It then calls `OnDragStart`, moves the mouse to x 1500, runs the game briefly and calls `OnDragEnd`. Per the arithmetic in the test comment, x 1500 on a 1920-wide screen, less the 100 px actor column and the 910 px left of the panel, is 490 units. At 2x zoom those units hold the editor's 120-unit start plus 12.5 s. The test pins three things. The timeline controller's current time is 12.5. The marker's `anchoredPosition.x` is 490, so the marker stays under the cursor and is not unscaled. Gideon's x is 4 + 5/6, so the replay actually moved the actor to that moment. Checking all three catches a fix that updates the time but not the marker, or the other way round.